The message field "mimeClassCount" (field id 143819) is declared with a boolean 32-bit type. It is a count, and it sits alongside other counters and sizes such as addedFiles, modifiedFiles and dataWritten. Because of the wrong type, any value other than true or false is misread or lost when the field is decoded or described. The field should be typed as an unsigned 64-bit integer everywhere the message's fields are defined, so that lookups by id and the full field list agree and large counts come through intact.

The message describes mimeClassCount in two places. One is the lookup switch, where case 9 matches field id 143819. The other is the all_fields list. Both currently build an XmlManagedMsg.Fdef with PrimitiveType.iBOOL32. Every other count-like field nearby has an integer type: addedFiles and modifiedFiles are iUINT32, and dataWritten and jobId are iUINT64. So iBOOL32 is almost certainly a mistake in the definition. A name ending in "Count" points to a number, not a flag.

The fix is to change the type in both Fdef constructions to iUINT64 and keep the name, id 143819, and the two false flags exactly as they are. Both places have to change together. If only one does, lookup by id and enumeration of all fields would report different types for the same field, and that mismatch is worse than the original bug. I'm choosing iUINT64 rather than iUINT32 to match the widest counters in this message. That leaves room for the value, and it fits with dataWritten and jobId. I should probably check whether the sender of this message writes the field as 64-bit. If it writes 32 bits, the matching side would need to change too. I should also check whether any code elsewhere reads mimeClassCount as a bool, because that code would need updating.

A test should look up field 143819 by id and confirm it returns mimeClassCount with type iUINT64. It should also confirm the entry in the full field list carries the same type. Finally, it should round-trip a value larger than 1, ideally one above the 32-bit range, and check it comes back unchanged.